Exporting a DataSet to an Excel XML file leaves resources open. The embedded stylesheet stream and the readers stay undisposed, and the output writer is never closed if the transform throws. This can leave the output file locked or handles leaked. Every resource should be released, even on errors.

The export method loads the embedded "Velrotor.Excel.ExcelXML.xsl" resource into a Stream and passes XmlReader.Create(s) straight into xslt.Load. Neither the stream nor that reader is ever disposed. Later it transforms rdr into an XmlWriter built from fileName. It calls writer.Close() only after the transform returns, so an exception leaves the file handle open and the file probably stays locked. rdr itself is never disposed.

I'll wrap the resource stream and a named XmlReader in using blocks around xslt.Load. Since XslCompiledTransform compiles at load time, disposing them afterwards is fine. I'll do the same for rdr and the writer around Transform, so the explicit Close() call is no longer needed. I need to check that rdr is created locally and isn't used after the transform. A test should confirm the exported file can be reopened or deleted right after export, including after a failing transform.